When switching accounts fails with an exception, the loading indicator stays on screen indefinitely. The user is left facing a spinner with no way to tell the switch failed. A failed account switch should clear the loader, the same way a successful switch does.

In AccountToggle, ShowLoader is set to true before the try block. Today only a completed switch turns it off. The comment says as much: after an exception, or when the busy check returns early, the loader stays on. The catch block only writes the message to the console. After the catch, IsBusy is reset so the menu does not stay locked, but ShowLoader is never reset on this path. The spinner therefore outlives the failure.

The fix is to set ShowLoader to false inside the catch, next to the logging. I am not clearing it unconditionally after the catch like IsBusy, because the early return from the busy check must leave the loader to the switch already under way, which turns it off itself. I need to update the comment to describe this. A test should force an exception during the toggle and assert that ShowLoader ends up false and IsBusy is reset. It should also confirm that a concurrent call hitting the busy check does not clear the loader early.